Resolving a XAML StaticResource key from the view's parent chain relies on an interface and property that probably cannot be used from app code, so the lookup does not work as intended. It should find the value in the nearest ancestor whose Resources hold the key, as XAML does.

Today FindResource walks parentValues and matches only parents that are IResourcesProvider with IsResourcesCreated true before calling TryGetValue. The aim was to skip ancestors without a dictionary, so the lookup would not create empty ones. My reading is that IResourcesProvider, or at least IsResourcesCreated, is probably not public in Xamarin.Forms, so the check cannot work from app code. I still need to confirm that against the build. The simplest fix is to match on VisualElement, whose Resources is public, and call TryGetValue directly. Reflection on the internal member would be fragile, so I am not doing that.

This has two costs. First, reading Resources on an ancestor that has none probably creates an empty dictionary there. That is harmless, but it is why I am dropping the "skipped" sentence from the doc comment. Second, a parent that exposes Resources without being a VisualElement, such as Application, would no longer be searched, so I need to check whether one can appear in parentValues. A test should check that the nearest holder of the key wins over an outer one, and that a missing key falls through to the code after the loop.